The Supplement 3 mapping no longer lines up with the data model and its shared helpers. The model probably stores the cooling-storage and CHP type fields as plain short values now, so comparing them directly against the enum members fails. Each partial file of the mapping also calls its own differently named helper for copying supplied-area geometry and for adding annual energy results, which is hard to follow. Separately, mapping the electric balance breaks when a building has no electrical system object yet. I want the mapping to build and produce the same output, using consistent helpers, and to cope with a missing electrical system.

In this file the cooling block skips the storage entry when `unitCold.enumCoolingStorageType` equals `enumCoolingStorageType.NoStorage`. The CHP block sets the `FuelCell`, `MicroCHP` and `OtherCHP` flags by comparing `cHP.enumCHPType` with members of `enumCHPType`. The distribution geometry goes through `Geometry_Map`, and each AC unit's annual moisture energy `fQ_m_ac` is added into one `EnergyAbsolute` object via `MapMoistenerResult`. `MapElectricBalance` starts reading `UnitRenewable` results right away and never checks whether `this.ox.Building.ElectricalSystem` exists.

The type fields on the model side are probably shorts now, so an enum member cannot be compared with them without a cast. I cast each member to `(short)` and keep the enums themselves. That way the named members still say what is tested. Comparing against bare numbers would lose that meaning. For the storage check I write out the full name, `DIN18599DataModel.enumCoolingStorageType.NoStorage`, as the cooling file already does for `Unset`. That probably avoids clashing with a same-named type in scope, and it also fits with the other file dropping its `P6HeatGeneration` using. The CHP logic keeps its shape. MicroCHP is set by compression and then OR-ed with sorption and other-micro, and any unlisted type leaves all three flags false. Only the operand type changes.

The helper names are the second half. The other partial files use `GetCharacteristicGeometry`, `MapHeatingZonesGeometry`, `SaveHVACUnitAC`, and names that are unclear such as `aw`, `av` and `bd`, all for the same few jobs. I bring them onto shared names. Geometry copying becomes `TransferGeometry` and energy summation becomes `TransferEnergyResults`, and the other files move to the same names. I need to confirm that `TransferEnergyResults` does the same summation into `EnergyAbsolute` for moisture values that `MapMoistenerResult` did, because all AC units still write into that one object. I also need to check that no file still refers to the old helpers.

For the electric balance, I create a new `ElectricalSystem` only when the building's `ElectricalSystem` is null. An object that already exists is left in place, because other mapping steps may already have filled it and replacing it would lose that data. I do not yet know whether the rest of `MapElectricBalance` assumes child lists inside that object are already set up, so that still needs a look.

Tests should cover several cases. A cooling unit with `NoStorage` gets no storage entry, and one with any other type gets one. Each CHP type value should produce the expected flags, including MicroCHP for all three micro variants and all flags false for an unlisted type. Moisture energy from several AC units should add up in one `EnergyAbsolute`. Mapping the electric balance on a building without an electrical system should succeed and create one, and an existing electrical system should be kept.